When the backend sends a new npcSkinShopBalance array, the change reaches the skin shop but not the love interests lounge hub. The hub filters its content by the skin shop rows, so it keeps showing stale data. The hub should refresh against the updated balance.

Today the npcSkinShopBalance response stores the array through JsonArrayHolder.Instance.AssignArray. It then reloads the skin shop by calling GetSkinShop().Reload(), but only when AssetsManager.Instance2, its lobbyDataAsset and the skin shop all exist. The lounges hub also depends on those rows, because it filters by them, and it never hears about the change. I'll point the guarded chain at lobbyDataAsset.GetLoveInterestsLoungesHub() and call Invalidate() on it. Marking the hub stale is enough, and it can rebuild its filter the next time it is used, which is lighter than an eager reload. I still need to confirm that Invalidate exists with that meaning and that nothing else relied on the skin shop Reload here.

I keep the null-chain guard, so when any link in the chain is missing the call only stores the array. I'll update the comment to describe the hub. A test should check that a balance update invalidates the hub when it exists. It should also check that the assignment still happens without error when AssetsManager, lobbyDataAsset or the hub is null.